The request classes that build their JSON message start by copying `this` into a local variable (`req`, `trx`, `t`, `ts`, `_request`) and then read every dictionary through that alias. The alias adds nothing and makes the builders harder to read. Tidy them so the fields are referenced directly, with the generated message left exactly the same.

Right now the JSON builder in QuickPaymentRequest assigns `this` to a local `req`. It then reads `req.dicOrder`, `req.dic`, `req.dicSplitAccInfo` and `req.dicRequest` from that alias. It writes the request dictionary, a comma, the "Order" block, "OrderItems", an optional "SplitAccInfoItems" included only when `dicSplitAccInfo.Count != 0`, and finally "}}". The alias points at the same object, so the output comes from the same fields either way. PaymentRequest, QRPayCode, AlipayRequest, UnifiedPaymentRequest, GuanteePaySendMQOrder, QuickPaymentReSend and EntrustPaymentRequest follow the same pattern under different alias names, so I'll give them the same cleanup to keep them consistent.

I'll drop the local and use the bare field names. Qualifying with `this.` would also work, but it only adds noise because nothing shadows these fields. The string assembly, its ordering and the conditional inclusion must not change. A test should compare the serialized output before and after, with split entries present and absent, plus the H5SceneInfo case for UnifiedPaymentRequest.